Across the client repository classes, parameter and local variable names don't match what they hold. The author repository takes an `authorDto` that is really an `Author`, and other repos use names like `pub`, `profile`, `note` or `added`. Names should describe the value, so the code reads correctly.

In the author repository, `AddAsync` and `EditAsync` take an `Author` but call the parameter `authorDto`. That suggests a DTO type that isn't used here. The object is passed straight to `data.PostAsync` and `data.PutAsync` against `URL`. I'll rename it to `author` and leave the endpoint, the HTTP verb and the return of `OperationResult` as they are.

The same kind of drift shows up in sibling repos, so I'll fix them together. There, a `CopyPost` is called `pub`, an assessment post is `profile`, exam comments are `note` or `postNotes`, and edit results are stored in `added`. Parameter names in C# can be used by callers through named arguments, so I still need to check for any call site written as `authorDto:` or similar. Interface declarations may also use the old names and should match. A separate test isn't needed, because nothing changes in behaviour. A build, plus the existing tests if there are any, should pass unchanged.